Across the game's scripts, the code that shows or hides objects by scale, and the code that resets Time.timeScale, writes its values as odd expressions like 1*1.0f and 0*1.0f. The extra multiplication adds nothing and makes readers stop to ask whether some scaling factor is meant. In the score screen, this covers the new-best marker and the bronze, silver and gold medals. I want these written as plain 0 and 1 everywhere they appear, with no change in behaviour, so the show/hide intent is obvious at a glance.

In the score script, when the current score beats the stored best for the active bommode, the marker object gets its localScale set to a Vector3 built from 1*1.0f in each component. The bronze, silver and gold medals are revealed the same way once their per-mode thresholds are reached. Each of these expressions just evaluates to the float 1. Across the project the same pattern covers hiding objects with 0*1.0f and resetting Time.timeScale. Probably it began as a tunable factor, but as written it is only noise.

The fix is to write literal 1 and 0 in the Vector3 constructors and the timeScale assignments. The Vector3 constructor takes floats and Time.timeScale is a float, so an int literal widens implicitly to the same value. I could instead pull out a shared constant such as a "shown" scale or use Vector3.one and Vector3.zero. That would be tidier, but it would add a name that readers have to look up. For a purely cosmetic sweep I'd rather keep the existing constructor form and change only the arguments. The thresholds, the PlayerPrefs keys, the GameObject.Find names and the per-frame save all stay as they are.

The same sweep has to reach every file that uses the pattern: controlpanel's hidden and shown panel, intro_panel2's begin, control_select, hidden, frantic_in, and loadlevel's timeScale resets. I should check that no other occurrence is left behind. There is no logic to test beyond what already exists. A sanity check is enough: after game over, a medal whose threshold is met ends up at scale (1,1,1), the panel starts at (0,0,0), and reloading a scene leaves timeScale at 1, exactly as before.